When a page's image is changed, it is saved with the page, but the page's tab in the notebook still shows no image. The tab should display the page's current image so users can tell pages apart at a glance, and it should show nothing when the image is cleared.

Right now the Image setter only stores m_Image and raises OnPropertyChanged. m_ImageIndex starts at 0 and never changes, so nothing links the page's picture to anything the tab can draw. The tab control draws images by index from an image list, so the bitmap has to go into that list. I'll have the notebook's tab control use the shared IxnelixPage.ImageList. The setter will append the new image to m_ImageList and point m_ImageIndex at the last entry. When the value is null I'll set the index to -1. The field's default also becomes -1, so a page with no image doesn't take on whatever sits at slot 0.

Appending on every set means the list only ever grows. Reusing a slot would be tidier, but indices are probably shared across pages, so appending is the simpler correct choice for now. I still need to check how m_ImageIndex gets onto the tab page when OnPropertyChanged fires. The test should find the tab whose page contains this page and confirm that the image-list entry at the tab page's ImageIndex has the new red pixel. It should also keep checking that the saved Image attribute changes.